Account search can stop working for the rest of the session. Once a search fails to start, returns a response for some command other than GetList, or throws inside the completion handler, the in-flight search client is never released. Every later search then returns at once and silently drops its query. The actions-by-account lookup has the same problem when its start fails. Both paths need to always free their slot so the next request runs. Errors raised inside completion callbacks should be logged and go no further than that.

Right now the search entry point guards on asyncSearchClient being non-null. It returns early and drops the query if that field is set. The field is cleared only inside AsyncRefillClient_CRM_AccountControlCompleted, and only on the GetList path. If starting the call throws, the catch logs the error and throws ServiceException, but the field still points at the half-started client. A completion whose Command is not GetList leaves the field set too, and the existing comment says as much. The completion handler also rethrows ServiceException and wraps other exceptions. That happens on the callback, where nothing useful catches them, and the release code is skipped. GetActionsByAccountAsync's start-failure catch has the same gap with asyncGetActionsByAccountClient.

The fix is to clear the field in both start-failure catches, and to move the release of the search client into a finally block in the completion handler. That way every exit path frees it. I could instead add clearing calls inside each branch of the handler, but I would certainly miss one, and the non-GetList branch has nowhere natural to put it. In the finally, I abort the client and null the field. I also want the null-Result case to go through the existing null-response logging with marker (1), so the guard becomes e.Result == null or the command is GetList. The old check would have thrown on e.Result.Command first. The catch blocks in the handler turn into log-only. ServiceException is assumed to be logged already where it was raised.

There is one edge case. By the time a completion fires, a new search may have started with a different client. I capture the field into a local at handler entry and release it in finally only if the field still matches. Thinking this through, the capture happens at completion time, not at start, so it does not fully tell apart an old completion from a new client. The reference comparison is the best cheap guard I have. For the actions client, I take a local copy, null the field, then Close the copy. A Close that throws then still leaves the slot free.

A test should fail the start of a search and confirm that the next search actually runs. It should do the same for a non-GetList completion, a null Result, and an exception inside the handler. For the actions lookup, a start failure followed by a second call should go through.